Two handlers in this contacts user control declare a local variable, give it a throwaway initial value, and then reassign it on the very next statement. This adds noise and, for the contact list, builds a list for nothing. Make each declaration carry its real value directly, with behaviour unchanged.

In ContactDetail_MouseLeftButtonUp, phone is declared as null and then immediately set to the result of Regex.Replace on lbl.Text, which keeps only digits and '+'. In the contacts-loading method, list is created as an empty List<Contact> and then replaced at once by GetAllContacts().OrderBy(c => c.FirstName).ToList(). In both places the first value is never read. The empty list is a small allocation that is discarded right away. Both initial values make a reader wonder whether they matter. The fix is to merge each declaration with its real assignment.

I keep the explicit types rather than switching to var, so the change stays minimal and matches the surrounding style. The null and Count checks on list stay as they are. They are harmless, and removing them is a separate question. Behaviour is unchanged: phone is always assigned before its use in Trim and logging, and ToList never returns null, so the existing flow holds. No other code depends on these locals, so nothing else needs to change, and the current tests should keep passing.